When an agendova role has several linked agenda rows, the agenda fields are filled from whichever row comes back first, even if that row is marked with aktivita 900. Instead, the first row not marked 900 should be used, falling back to the first row only when nothing else qualifies. Separately, setting the agenda and seznam_udaju properties does not appear to register the change correctly, so updated values may be lost.

The lookup method returns null when lstDto is empty, which leaves the agenda fields as they were, and otherwise always returns lstDto[0]. With several linked rows, a row carrying aktivita 900 can win just by coming first. I will loop over lstDto and return the first GSzrsagrDto whose aktivita HasValue() and whose value cast to short is not 900. If no row passes, the method still returns lstDto[0], so the single-row and all-900 cases behave as before. A row with no aktivita value is also skipped by this check. It still wins through the fallback when it comes first and every row fails, but it loses to any row with a non-900 value. I prefer this to reordering the query, because the comment and the selection rule stay next to each other and no query has to change. The comment needs updating to describe the new rule.

While here, I noticed that the setters for agenda, the four seznam_udaju variants and sezn_udaju_aiseop pass the backing field name with an underscore to SetValue. SetValue probably expects the public property name, as other setters likely do, though I still need to confirm that. I'll pass the property names instead. Tests should cover a 900 row first followed by a non-900 row, all rows at 900, a row with no aktivita, and a set followed by a get that round-trips each property.